In the form-group screen, the "Tur" type does not list tours the way "Transfer Bölge" lists regions. When a group that already holds some tours is opened or focused, those tours do not come back as ticked rows; only the tours the group lacks are listed. The user therefore cannot see or untick what a group already contains, and saving again can lose it. Each tour should appear exactly once, ticked if the focused group holds it and unticked if not, both on opening and after moving focus between groups.

In the tour branch, the form builds one row per tour in BelteTixMain.tourList, keyed by the tour's RecId, and checks it against the focused group's FormGroupDetails. As its own comment says, a row is added only when the group has no detail for that tour. A tour the group already holds never gets a row at all, so the grid shows just the remainder. The region branch does not behave this way: the existing test expects regions held by G1 to come back ticked with Sec 1, and the rest with 0.

The fix is to give the matching case its own row built from the stored detail. Its RecId comes from fgdet.RecId, GroupId and FormId come from the detail, FormId2 is the same tour id, and Sec is 1. That keeps the detail's own RecId, so saving again probably updates the existing detail rather than inserting a duplicate. I could instead always build the row from the tour and only set Sec. But taking the detail's RecId is what lets the save path tell an existing membership from a new one, so I build the held row from the detail. The comment above the loop has to change to say this.

The risk is duplicates. The test asserts each record is listed once, and I still need to confirm that the inner check over FormGroupDetails adds only one row per tour whether or not it matches, and not one per non-matching detail. An empty or null detail list for a fresh group must still give every tour unticked. The G2-versus-G1 focus switch exercises exactly that.

For the test, I turn the existing Fact into a Theory over "Transfer Bölge" and "Tur". For "Tur", the records are created through TourData.Tour(code, code). For regions they still go through rClient.UpdateRegion. regionList is refreshed in both cases, and the expected ids come from tourList or regionList as the kind dictates. I sort the expected ids by RecId, because the list order probably follows RecId and the source lists aren't guaranteed to be in that order. The test should check four things. On first opening, every record is unticked. After ticking two records and saving, G1's stored details hold exactly those two ids. On reopening, G1 shows those two ticked and the third unticked. Focusing G2 shows all unticked, and focusing back on G1 restores the ticks.